In the daily quest setup in FirstCharData, the local variable holding one fetched quest row is named QuestDB. That reads as if it were the whole quest database, not a single row, and invites confusion with G2U._Quest_DB. The local should be renamed so it clearly refers to a row, with no change in behaviour.

The daily quest block uses the code "Quest_01" to look up a Google2u.Quest_DbRow via G2U._Quest_DB.GetRow. It stores that row in a local called QuestDB. It then reads _Quest_Code into an Enum.Parse for MyQuestCode, and passes _Reward_Exp and _Goal through SimpleScript.RangeConvertToInt. The name QuestDB sits right next to the real table accessor _Quest_DB, so a reader may think the code is working on the table rather than on one row. QuestRow matches the Quest_DbRow type and says what the value is.

This is a rename only, so every use inside this block has to follow: the declaration and the three field reads. The hard-coded reward item code and count stay exactly as they are. I'll check whether the other quest blocks in this file reuse the same name, since a rename might make sense there too. Because behaviour doesn't change, no new test is needed. It is enough that the project compiles and the daily quest still gets the same code, exp and goal values.